The signature scan that collects SSET block offsets works, but it is hard to read. Its local variables have names that mislead or say nothing. One of them, QuitLoopAfterThisValue, reads like an exit sentinel but actually holds the stream offset of the current match. The others, ba and temp, give no hint that they hold the end of the match and the text after it. I want both the tail-of-file branch and the windowed branch to use names that say what each value is. Their behaviour, including the offsets added to SSETList, must stay exactly as it is today.

The routine has two branches that work the same way. Each decodes the read buffer into the string Result with ASCII. Because ASCII gives one char per byte, an IndexOf result is also a byte offset. Inside a do/while loop, each pass finds the first "SSET" in Result and stores its start in index. It sets ba to index + 4 and keeps the rest of the string in temp. It then rebuilds Result with "xxxx" in place of the match, so the next pass finds the next occurrence. The stream is then seeked back to the match, and the new position is saved in QuitLoopAfterThisValue. That value is used three ways: to restore the position before the block is read, to record the offset in SSETList, and in the loop condition, which keeps going while Result still contains "SSET" and the value is not zero.

The problem is only the names. QuitLoopAfterThisValue suggests a limit the loop runs up to. In fact it is the absolute stream position of the match being checked, and only one of its uses touches loop control. ba says nothing at all; it is the index just past the match. temp is the substring after the match. Anyone reading the seek arithmetic, or the duplicate check in the tail branch, has to work out these meanings again each time. So I am renaming them to MatchPosition, MatchEnd and AfterMatch in both branches.

I am deliberately not restructuring the loop, even though the code invites it. MatchEnd is just index + 4 and is used at once to subtract 4 again. The substring splice could be a single targeted replace. The two branches could share one helper. Any of those changes risks changing what is recorded, and this work should be a pure rename. The odd points I notice while here need their own look, not a silent fix inside a rename. These include the loop condition depending on MatchPosition being non-zero, and the windowed branch adding offsets without the duplicate check the tail branch has.

Each branch declares its own variables inside its own block, so reusing the same new names in both causes no clash. The two branches declare them in a different order, which does not matter. Every reference must be updated together: the declaration, the assignment after the seek, the position restore, the Contains/Add on SSETList, and the while condition. A stale name would fail to compile, so nothing can be half-renamed. I should still check that no comment elsewhere refers to the old names. The comments inside this routine describe behaviour rather than naming the variables, so they stay valid. In the same pass, other files get similar name cleanups, such as region labels and loop variables. This fits with them.

Edge cases are the same as before because the logic is the same. One is a match whose seek lands at stream offset 0, where the while condition stops the loop. Another is "SSET" text inside file data, which the signature checks filter out. A third is a match that an overlapping next window reaches again: the tail branch skips it through the Contains check, and the windowed branch may record it twice.

A test should pin the behaviour, not the names. I would scan a small stream that has several real SSET headers and some "SSET" bytes inside file content, through both the tail path and the windowed path. The test should assert that SSETList ends up with the same offsets, in the same order and with the same duplicates, as before the rename.